The "Import hồ sơ cán bộ" menu item opens a file picker for .xls files, but choosing a file and accepting does nothing: no employees are imported. Picking a file should save that file's employees, tied to the signed-in branch, so staff records can be loaded from a spreadsheet.

Today mnuImportEmployee_Click sets the dialog filter to .xls and calls openFileDialog1.ShowDialog(this), ignoring the result. Its comment says the file is handled wherever the dialog's FileOk result is consumed, but that does not happen, so nothing ever reaches InputData. I will check the result in the handler and call InputData(openFileDialog1.FileName) only when it is DialogResult.OK, so cancelling still does nothing. I prefer this to wiring a FileOk handler because it is simpler and it makes the flow visible in the click handler. I still need to check that nothing else hooks FileOk, which would cause a double import.

While tracing InputData I notice each EmployeeInfo is built without a BranchID, so imported rows probably land without a branch. I will set it from Program.intBranchID next to the name and card fields. A test should write a small .xls with two rows and accept the dialog. It should then check that both employees are saved with the right names, sex, date of birth and address, that each gets the signed-in branch, and that their codes differ.